Several scripts use awkward or cryptic local and field names, such as "childs", "childsNum", single-letter temporaries and getter-style names on methods that mainly cache state. This makes the gameplay code harder to read and review. The wanted outcome is clearer, consistent naming across these scripts, with no change in behavior.

In MobHandle, Awake reads transform.GetChildCount() into childsNum. If that count is above zero, it fills a GameObject array called childs with each child's gameObject. OnEnable and OnDisable return early when childs is null and otherwise set each non-null mob's active flag to true or false. The logic is fine. The names "childs" and "childsNum" are the problem, and the same pattern appears in Mob01. So I'm renaming the field to children and the count to childCount, including the comment in OnEnable that explains why the array can be null. I won't rewrite the loops as something like a transform iterator. The point is a pure rename, and changing the structure would make the cleanup harder to check.

The rename is private to each class, so nothing outside should break. Not every sibling rename is private: Mob01's GetPlayerSwordAttackRange becoming UpdatePlayerSwordAttackRange stays private, but Shooting now calls FindClosestTarget. Any declaration or other caller of that name still needs a look and must be updated too. Other files are probably part of this. No new test is needed. The checks are that the project compiles and that enabling and disabling a handle still toggles its children, including when the handle has none.